The mates list window misbehaves around login. Before anyone has logged in, picking a state in the state combo box fails because there is no profile yet. Later, when the list is refreshed, old avatar images pile up. Once a user logs in, the list should show the peers that are already present, and changing the state from the combo box should announce the new state to them.

The list refresh turns the tab control on, and if getProfile() returns a profile it copies the name and state into lblUser and comboBoxState. It then clears listMates and rebuilds the list. imgListAvatars is never cleared, so every refresh adds images next to the stale ones. The state combo's change handler calls getProfile().State without checking for null. Before login there is no profile, so touching the combo throws. A profile that exists but is still disconnected would also be copied into the label and combo, and that makes the UI look logged in when it is not.

The fix stays small and local. I only fill lblUser and comboBoxState when the profile is non-null and not STATE_DISCONNECTED. I clear imgListAvatars alongside listMates. In the handler I return early when getProfile() is null, which keeps the existing early return for an unchanged index. I don't add guards elsewhere. A test should check three things. Setting the combo before login must not throw. A peer that shows up during login must appear in listMates, for example as "Bob [Online]". Changing the combo to busy after login must send MSG_USER_STATE with the profile's id.